The DTO properties were renamed: IsActive is now Active, and LifeCycleID is now LifeCycle. The Workspace model still reads the old names, so it no longer builds against the renamed DTOs. Workspace's IsActive and LifeCycle need to keep returning the same values under their existing interface names.

Workspace implements IWorkspace.IsActive by casting InternalDTO to WorkspaceHeaderDTO and reading IsActive. It implements LifeCycle by casting the same way and reading LifeCycleID. The header DTOs now expose these values as Active and LifeCycle. Both getters therefore point at members that probably no longer exist. The fix is to keep the public IWorkspace names and point the getters at the new DTO members. I could add alias properties on the DTO instead, but that would keep two names for one value. The same rename runs across Worksheet, Chart, Workflow, Frame, InfoCard, Scheduler, Specification and others, so aligning with the DTO is the consistent choice.

The return types appear unchanged: NullableBool for IsActive and Decimal? for LifeCycle. A null lifecycle should still come through as Nothing. A test should build a WorkspaceHeaderDTO with Active and LifeCycle set and check that the Workspace getters return them, including an unset LifeCycle. Any other Workspace members that read renamed DTO fields still need a look.